The DORAST picture view fails when it runs on a non-Windows platform. The device image path is built with backslashes, so the image file is not found there and loading throws. The image should load on every platform, so the picture view and its overlays work wherever the program runs.

Right now the picture view passes imgUrl straight to Image.FromFile. That path is assembled with backslashes. On Windows that resolves fine. On a platform whose separator is '/', the backslashes are just ordinary filename characters, so the file isn't found and Image.FromFile throws, as the nearby comment already warns. The other cross-platform work goes the same way: CRLF is now forced wherever the readers expect "\r\n".

The smallest fix is to normalise the separator at the point of use. I'll replace '\\' with Path.DirectorySeparatorChar. On Windows that is the identity, so nothing changes there. I could instead rebuild imgUrl with Path.Combine wherever it is assembled, but I don't yet know every place that produces it. Fixing it here covers them all. One edge case is a filename that really contains a backslash on Unix, which is unlikely for bundled images. A test should open the picture view on Linux and check that pictureBox1.Image is non-null and that AutoSize gives it the image's pixel size.